In EngTextParser, the local variable that holds the text after a module's closing "]" is named restSilver. The name is meaningless and hides what the value is: the trailing punctuation or text that goes to the module token. It should be renamed so the parsing code reads clearly. Behaviour must not change.

When a raw token starts a bracketed module, the parser slices the text between "[" and "]" into inner. It slices everything after the closing bracket into restSilver. If inner is empty it handles that case separately. Otherwise it builds an EngToken of type Module with inner, position and restSilver, and the comment above says this tail is stored as TrailingPunctuation. The name restSilver says nothing about that role. I'll rename it to trailing so it matches the comment and the token's purpose, and realign the assignment next to inner. Names in other files are getting the same kind of meaning-first cleanup.

This is a pure rename of a local that lives only in this block. Its two uses are the slice and the EngToken constructor argument, so nothing outside the block needs to change. The slice expressions stay identical. Existing parser tests should still pass. If coverage is thin, worthwhile cases are the examples in the comment: "[word]" gives an empty trailing part, "[word];" gives ";", and "[word*];, chat" gives ";, chat".